The slab calculators, including the shape and precast-piece ones, answer each property with an outcome: skipped, calculated, true, false, an error, or an error to skip. The shared result type cannot express these outcomes or carry the data a calculator works out, such as a precast piece's data. It needs both so those calculators can report through it.

Today InterResult carries a success flag, an error message, a number or text value, a list of input objects in ResultList, and the solid a calculator builds for a formwork layout. It has no named outcomes and nowhere to put arbitrary computed data. I mean to express each outcome through the fields it already has. SKIP succeeds with "SKIP" as its message. ERROR and ERROR_SKIP fail with their own names as messages. TRUE and CACULATE succeed with no message, and FALSE fails with no message. I keep the spelling CACULATE because the calculators probably refer to it by that name. I also add an untyped Result property for the piece data.

I use static getters that build a new instance on each call, not shared static fields. Callers may set Value, Text or Result on what they get back, and a shared instance would leak that state between calls. One edge case is that TRUE and CACULATE give identical objects, so nothing can tell them apart afterwards; I need to check whether any caller depends on that. A test should check each outcome's IsSucceed and ErrorMessage, confirm that two reads give distinct instances, and check that Result round-trips.